If you right-click the top trim label and close the popup without choosing anything (for example with Escape), the builder goes on treating later actions as top trim work. A 15" PE42 add-on dropped afterwards can then fail to stay with its option, and a new base frame can lose its options. Closing that popup with no action should leave the panel working as it did before the popup was opened.

The right-click handler for the top trim label, lblTopCap_MouseDown, sets TopTrimOption. It is cleared again only when one of the popup's commands runs, such as Make Special or the catalog view. Closing the popup with no action leaves the flag set. Everything after that, including the catalog view code that places an add-on or a base frame, probably still reads the flag as true and acts on the top trim. I could try to reset the flag when the popup closes, but the close event gives no clear signal of whether a command was chosen or dismissed. I would rather clear TopTrimOption where it could do harm: at the two spots that start a catalog view before CatalogView_Panel runs, and at the end of the Remove Special routine, so it behaves like Make Special. Any other readers of TopTrimOption still need a look.

The catalog test should right-click the top trim and then place the 15" PE42 add-on. StackOnCount must be 1 and the add-on must stay with its option. A second right-click followed by a new base frame (answering OK) must keep "LG" at ONs(2, 1). The special-removal test should right-click before Remove Special. After the popup opens again, it should check that mnuCSpecial is disabled, just as it is after Make Special.